The labels that name each serial command in the packet log, such as "Address", "Host:Poll" or "Re:Join", are typed as separate string literals in the packet-decoding code and again in the code that picks a colour for each log row. If one copy is changed or mistyped, that row loses its colour and nothing warns anyone. The labels should be defined once and shared by both places, so the decoder and the colouring always agree. The log should look and behave as it does today.

Right now the decoder assigns a string to each command byte with a switch on packet[FRAME_CMD], and it does this in two places. The first switch sets sMessage for the outgoing commands ("Address", "Clear_Addr", "Copy_Addr", "Idle", "Poll", "ALPS_OFF", "Data", "Host:Show", "Enable_Debug"). It also covers the host commands, which set DirectionMode to Host_Slave, and the replies ("Re:Data", "Re:Poll", "Re:Join"), which set it to Slave_Host. The second switch sets retMsg for a PC-host path. It has almost the same list, but it carries SendALPSPacket mapped to "ALPS_ON" where the first carries "ALPS_OFF". The colouring code then switches on that same text as an ID and falls to `default: return` for anything it doesn't recognise.

The root problem is that the label text acts as a shared key between two files, yet nothing ties the copies together. A small edit on either side breaks colouring silently, because the unknown ID takes the default branch and the row stays uncoloured. There is no compile error and no exception. The copies are already repeated between the two decoder switches, so drift could also appear inside this file.

I'm adding a ProtocolAlias holder of named string constants and using it for every assignment in both switches and every case label in the colouring switch. They must be `const` rather than `static readonly`, because C# case labels need compile-time constants. That requirement does not rule out an enum, since enum members are compile-time constants too. The colouring code switches on a string ID, and the log shows that text, so an enum would mean changing how entries are stored and rendered. Keeping strings leaves the display path alone and only centralises the values.

Naming each constant also makes the meaning clearer. The reply to Re_AckSignaturePacket becomes Data_Finished, Re_PollPacket becomes RespondPolling, Host_JoinCmd becomes RespondJoinChannel, the copy-address command becomes Address_Repeat and the debug command becomes Enabled_Debug. These are identifier names only. The logged text should stay exactly the text in use today, so users see no change. That means the value behind Enabled_Debug should be "Enable_Debug", and Data_Finished should still read "Re:Data". The colouring code also matches on "PC" for the host colour, so ProtocolAlias needs a PC constant. Wherever "PC" is assigned as a label, probably in the Host_PC direction branch or elsewhere, it still needs a look, and it should use the constant too. Any remaining literal copies of these labels elsewhere in the project need a search for the same reason.

Some edge cases matter here. Every constant has to be unique, or the colouring switch will refuse to compile with a duplicate case label. I count that as useful, because it is exactly the guard against collisions that the literals never had. I keep the asymmetry between the two decoder switches as it is (ALPS_OFF in one, ALPS_ON in the other), because this task doesn't touch which command appears where. The DirectionMode assignments also stay exactly as they are.

A test should feed each SerialFrame command byte through both decoding paths and check that the resulting label equals the matching constant and the previous literal text. It should then check that every label either path can produce lands on a non-default branch of the colouring switch, so no decoded command ends up without a colour.